Nothing checks today that several students can each like the same sports feed post through the app. When two different students like one post, each should end up with their own active like on it. A hidden conflict between their likes would miscount likes and break the feed.

The endpoint ServiceAppSports.svc/InsertFeedCurtida takes IdFeed and IdAluno and writes to FeedCurtida. What no test covers is how it keys the like. If it looks for an existing row by feed alone, a second student's like could reuse or overwrite the first one. Then one student's like would replace the other's and the count would be wrong. I am not sure the current code keys on both IdFeed and IdAluno, so I want a test that fixes that behaviour before anyone reworks the service.

I will build a company, two students (Ana and Bia) and one post, using the existing helpers SportsPerfilTests.Aluno, Escola and Post. I will send a like from each student and assert Sucesso on each call. Then I will read FeedCurtida directly through SydeRo.Context, not through a listing endpoint, so that rows the API merges or hides can't mask the result. The check filters on the post and on Ativo, orders by IdAluno, and expects exactly the two student ids. That catches a missing row, an overwritten row and an extra duplicate. IdAluno is nullable, so the expected array is int?.